The PVscout module's helper routines that set weather-synthesis parameters (albedo, orientation, height above sea level, tilt, temperature zone, turbidity zone, time zone, random seed) still cast their parameter object to the old general parameter interface of Galnelio.WetterdatenSynthese. The synthesis library now exposes these settings through its time-step parameter interface, so these helpers no longer match what the library hands out. Setting and reading these values must work again against the current library, with the same behaviour as before, so yield calculations keep getting correct site and seed settings.

Each helper in ModPVscout takes its parameter object typed as Object and does a DirectCast to Galnelio.WetterdatenSynthese.Interface.IParameter before touching one property. ParameterAlbedoSetzen, ParameterAusrichtungSetzen, ParameterHoeheUeberNormalNullSetzen, ParameterNeigungSetzen, ParameterTemperaturzoneSetzen, ParameterTruebungszoneSetzen, ParameterTruebungszone, ParameterZeitzoneSetzen and ParameterZufallszahleninitialisierungSetzen all follow this pattern. They are thin wrappers that keep the library's types out of the rest of the code, which only ever sees Object.

The library now puts these properties on Galnelio.WetterdatenSynthese.Interface.Zeitschritte.IZeitschritteParameter. The parameter objects probably come from that namespace now, so the casts to IParameter will fail at compile time if IParameter is gone or has lost these members. If it still exists but the object no longer implements it, the cast fails at runtime instead. Either way the wrappers have to target the new interface.

The smallest fix is to change the cast target in each wrapper and leave the property names and value types unchanged. That is Double for albedo, orientation, height, tilt and time zone, and Integer for temperature zone and seed. The turbidity zone is still cast to Galnelio.WetterdatenSynthese.Truebungszone and assigned as before, and the getter still returns it as Object. I could add an Imports alias or a small private cast helper to shorten the repeated qualified name. But every other wrapper in this module writes the full name inline, so I'll stay with that style.

The Object signatures stay as they are, so callers in the rest of the project are not affected. I still need to check where these parameter objects are created. That code, probably in another partial of ModPVscout or nearby, must build an object that implements IZeitschritteParameter, or every cast will throw InvalidCastException. I also need to check that every property keeps the same name and type on the new interface, especially Truebungszone's type and Temperaturzone as Integer. Other wrappers in this module, such as the ErtragRohdaten ones, cast to rohdaten types. I need to check whether those moved too; their bodies are outside the part I'm editing.

The turbidity setter's doc comment already says the value must be a Truebungszone object rather than a zone number. That rule stays the same, so passing an integer still throws at the cast. A Nothing parameter object still leads to a NullReferenceException when the property is accessed, the same as before.

A test should create a parameter object the way production code does, then call each setter and read the values back through IZeitschritteParameter. Albedo, orientation, height, tilt, temperature zone, time zone and seed should all come back as set. ParameterTruebungszone should return the same Truebungszone instance that was passed to ParameterTruebungszoneSetzen. A full yield run with a fixed seed should also give the same result as before the library update, which shows that the settings actually reach the synthesis.